GST report builders fail when a company's tax setup maps an IGST column together with only one of the CGST or SGST columns. The invoice-level report can then throw a null reference error or send malformed SQL to the database, so the report does not open. This happens both when reporting in transaction currency and when converting to base currency with the exchange rate. The full IGST/CGST/SGST column block should be built only when all three tax columns are configured. Partial setups should fall back to the other handling instead of crashing. The same guard should behave the same way in every GST report that shares it.

Right now, in both branches of `_Prefrences.bReportTransCurrency`, the code emits the full rate-and-value block for IGST, CGST and SGST under one condition. That condition is that `sIGSTRateColumn` is non-empty and at least one of `sCGSTRateColumn` or `sSGSTRateColumn` is non-empty. The string it builds, though, uses all three columns without condition. It concatenates `sCGSTRateColumn` and `sSGSTRateColumn` into `ISNULL(...,0)` and calls `.Replace("Input", "Val")` on each to get the matching value column.

If either one is null, the `.Replace` call throws before any SQL exists. If either one is an empty string, the builder produces `ISNULL(,0)`, and that fails when the query runs. So the guard lets through exactly the cases the body cannot handle.

The fix is to require CGST and SGST as well as IGST, turning the inner OR into an AND. I could instead guard each column inside the block and emit `0` for a missing one. That would change the block's meaning and enlarge an already long string expression. The block is clearly meant for the case where all three columns exist. A partial setup should probably land in the later branches, which handle the other combinations, though I still need to check that they produce sensible output for IGST with only one of CGST or SGST.

The same faulty guard appears in both the transaction-currency branch and the `mCurrency.fExchangeRate` branch here. It also appears in several sibling report builders: the GST summaries, the HSN-style quantity report and the alternate-column report. Each must get the identical correction, or the reports will disagree about when the three-tax block applies.

A test should pin down three things. First, IGST plus CGST with no SGST, and IGST plus SGST with no CGST, both build without throwing and never produce an empty `ISNULL(` argument. Second, with all three columns configured, the generated SQL matches what it was before, in both currency modes. Third, with IGST missing, the behaviour does not change.